Several queries in the order data-access class are built from raw parameter text and misbehave on ordinary input. Order numbers are not quoted when matched against the order number column. Numeric values are written using the server's current culture, so a decimal comma produces invalid SQL. Text containing quotes breaks queries. The family lookup only matches when the stored value is exactly one id. The order-price-log merge routine always reports 0, even when the work succeeds. The order price in the product query depends on a column check rather than on the caller's user and price. These queries should build correct SQL for any reasonable input and report real results.

I am going through the order data-access methods that build SQL by concatenation. In the product listing query, OrderPrice comes from a SQL CASE on the Username column, with MemberPrice written through a plain ToString(). That uses the current culture, so on a machine that uses a decimal comma the literal breaks the SELECT list. The choice between the member price and the override also belongs in C#. We already have UserName and MemberPrice there. I will emit either B.MemberPrice or the invariant-culture literal. B.MemberPrice is used when UserName is empty or MemberPrice is negative, and I treat a negative value as "no override".

ChangeOrderUsedScore pastes UsedScore and OrderNumber in unquoted. Order numbers are compared as strings elsewhere in this class, since CheckOrderProductExist quotes OrderNumber through utils.CheckStr. So the [Number] comparison here should be quoted and escaped the same way. UsedScore should go through decimal.Parse with the invariant culture and be written back invariantly. Then only a real number reaches the arithmetic, and bad input fails in C# instead of becoming broken SQL. The catch is that a non-numeric UsedScore now throws a FormatException. Callers that passed junk before will see an exception, and I need to check whether they expect that.

In CheckOrderProductExist, PropertysID should be quoted and escaped like OrderNumber. IsChangeSale, IsFitting and ProductID are numeric flags and ids, so they should be reduced to integers rather than pasted in verbatim. I intend to use ToIntegerList for that, and I need to confirm it exists in this class with the signature I expect. Since these are single-value comparisons with "=", that helper must yield a single integer for these inputs. If it can return a comma list, the query would be malformed.

In the merge routine, the branch that deletes Web_OrderPriceModifytLog rows overwrites intResult, and the method ends with a hard-coded return 0. So callers can never tell success from failure. I will stop assigning the delete's count to intResult and return intResult at the end. The caller then gets the outcome of the earlier main operation rather than the row count from the log cleanup. The catch path still returns 0. I should check what intResult holds in the else branch to be sure it is meaningful there too.

The family filter currently builds ',id,' IN (Family). That is a plain equality with the whole column, so it only matches when Family holds a single id. Switching to Family LIKE '%,id,%' matches the id anywhere in a comma-wrapped list. It assumes Family is stored with leading and trailing commas, which I should verify. The id also needs escaping. Because CultureInfo is used now, the file needs System.Globalization imported if it is not already. Tests should cover these cases: a decimal-comma culture producing a dot in both OrderPrice and UsedScore, UserName empty or a negative price falling back to B.MemberPrice, an order number containing a quote, the merge returning a nonzero result on success, and a Family value like ",3,7," matching id 7.